The goods, customer and supplier windows all receive an operation mode as a bare integer, where 1 means add, 2 means modify and 3 means view-only. Every check against those numbers is hand-typed, so a reader has to remember what each digit means. A wrong digit also compiles silently and shows the wrong buttons or runs the wrong save path. I want every mode comparison in these windows to name the mode it means, with visibility, enabling and save behaviour staying exactly as they are today. The code should be readable and harder to get wrong.

In this goods window, `mintOPType` decides several things. The save button, the add-spec-type button and the "same price" checkboxes become visible only when the mode is not 3. That includes the purchase, retail and five UDF price-level checkboxes. After the rights block, the single/multi spec radio buttons are disabled when the mode is not 1 and there is more than one spec row. A comment here even says "Outside op type 1", which shows how opaque the bare number is. The sibling goods code, plus the customer and supplier address forms, branch on 1, 2 and 3 in the same way to pick titles, exclude the current row from duplicate-name checks, hide delete buttons, and decide whether to clear the form or close after saving.

The root problem is that the meaning of these integers lives only in comments like "//view" and "//modify", and those comments are not consistent. Nothing ties the literal 3 in one file to the literal 3 in another. I want a single named source for the three modes, so every comparison reads as ADD, MODIFY or VIEW. I'll refer to them as `Mode.OPType.ADD`, `MODIFY` and `VIEW`.

There is a tempting shortcut: add private consts in each window. I'm not taking it, because it just duplicates the mapping per file, and the mapping is exactly what has to stay shared. A full enum is the other option. It would change the type of `mintOPType` and of every constructor parameter `intOPType`, and it would force edits at every call site that passes a number today. Whether `Mode.OPType` is an enum or a set of integer constants needs a decision. If these comparisons against the existing int fields are to compile without casts, integer constants are the lower-risk choice. I'll check how callers construct these windows before committing to a type.

The values have to stay exactly 1, 2 and 3. Callers elsewhere probably still pass literals, and a single renumbering would flip view mode into add mode. The conditions themselves must not change shape. Each `!= 3` becomes `!= VIEW`, each `== 2` becomes `== MODIFY`, and the `!= 1` guard on the spec radio buttons becomes `!= ADD`. Some ordering comments, such as the note that the spec check has to run after the rights block, still hold, and I leave the statement order alone. Some comments still say "not 3" or "op type 1". I should probably update them to the mode names so they don't drift from the code.

Beyond this file, the same replacement has to cover the other goods file (the calculate-price buttons and the MODIFY-only pruning of `mlstSpecSource`). It also has to cover the customer form and the supplier form. That includes the supplier's `else if(mintOPType==2)` branch in the save path and the new-customer row-id lookup that runs only in add mode. I'll also search the rest of the project for other comparisons against `intOPType`/`mintOPType` and for callers that pass raw numbers, and move those to the named values as well.

Tests should pin the behaviour, not the spelling. Opening the goods window in view mode should leave save and every "same price" checkbox hidden. In add mode with edit rights those controls should show and the spec radios should stay enabled even with several spec rows. In modify mode with more than one spec row both radios should be disabled. For customers and suppliers: view mode hides add, save and row delete buttons; modify mode excludes the current row from the duplicate-name query; add mode clears the form after saving instead of closing. A check that the three named values equal 1, 2 and 3 guards against renumbering.